When the notification-popup editor opens, the mode combo box does not preselect the value stored for the popup row the user is currently on. It reads that row index from the wrong grid. The editor should reflect the selected notification popup's stored setting, so users are not shown or saving a mismatched mode.

Right now the preselection logic for comboBox3 indexes arrayPopups by selectedRow2 and then by dgvPopups.CurrentRow.Index. The comment says the second index should come from the popup grid's current row. dgvPopups looks like a different grid from the one the user is working in, dgv_NotifyPopups, so the index can be stale or belong to another list. That gives the wrong stored value. If dgvPopups has no current row, the call probably throws on CurrentRow. The fix is to read CurrentRow.Index from dgv_NotifyPopups in both places: the Disabled comparison and the direct SelectedItem assignment.

I keep the rest as it is. Disabled still maps to NotificationsConfigie. A value that is not in Items still leaves the selection unchanged. It still needs a look whether dgv_NotifyPopups can have a null CurrentRow at this point. A test should select different rows in dgv_NotifyPopups and check that comboBox3 shows each row's stored mode, with Disabled mapping to the configurable mode.